The UI tests still reach into controls by hand for several gestures. They raise `NotifyRowTapped` on the home list, call `SendClicked` on the button inside the `StartCell` ViewCell, and call `SendTapped` on the gesture recognizer of the date label and of "See Detail". This skips the path a user takes, and the tests break whenever a page's layout tree changes. The console tap should reach list rows, buttons inside ViewCells and tappable labels by their visible text. Then every test can tap what the user sees, the way other steps already do through `AppHost.Tap`.

Today `TapDay` finds the index of the row whose `model.Date` matches and calls `NotifyRowTapped` on the home ListView, imitating Android's list renderer. The sport-parameter test casts `StartCell`'s view to a Grid and clicks `Children[0]`. `OpenPicker` takes the first Label in the home StackLayout and fires its first `TapGestureRecognizer`. Other test files do the same through helpers like `Ok(page)` and `OkButton`, and one carries a comment saying the console tap does not reach into a ViewCell. Each test hard-codes a page's structure, and none of them goes through what a user would touch.

The fix belongs in the tap machinery rather than in more helpers per test. The tap needs to find a text match inside ListView rows, inside ViewCell content and on labels with gesture recognizers, and then fire the same event the platform would. I am widening `AppHost.Tap`, and probably the host lookup behind it, which still needs a look. After that the tests pass text.

A row displays its date as yyyy/MM/dd, so `TapDay` builds that string from the uint day with integer division and zero-padding. The button in `SetSportParam`'s `StartCell` is found through the localized `Resource.StartMove` string. The date label's text changes, so I read `HomeViewModel.Instacne.DateLabel` on the UI thread before tapping. The settings pages tap "OK" or `R("OK")`.

Edge cases to watch: "OK" may match more than one element, and the tap must still land on the visible page. Entry edits and the `RunCell` switch still go through `Run`, since typing and toggling stay outside the tap's reach. The existing assertions on the sent bytes, the alerts and the page that opens next (`SportPage`, `DoSportPage`, `DatePickerPage`) already check that each tap reached its target and fired the real handler.